The file-opening and project-saving code is hard to follow because the members it leans on have opaque names. There is the DXF import call, the file-extension constants used to tell project files from circuit and backup files, the fallback legacy project reader, the backup helper called before saving, and the window-placement helper. A reader cannot tell which extension a check matches, or what a call does, without jumping to its definition. I want these given descriptive names everywhere they are used, with no change in what any file type does when it is opened or saved.

Right now the open path in this file branches on the uppercased file extension. It compares it against constants on `GalriVia.FileExtensionNames` named `_f403e_`, `_f4057_`, `_f403a_` and `_f4060_`. It also builds a dotted form on the fly from `_f4055_`, and passes `_f403f_` to `Path.ChangeExtension` when it wraps a lone circuit in a new project. The DXF branch and the rescale re-read both call `dxf._f3c63_` with a scale and three symbol flags. None of these names says what it means. The comments around them have to explain the intent, for example that the CIRC and BAK style extensions are tried as projects only after page loading fails. The code itself gives no hint of that.

The fix is a pure rename. I don't want to rewrite these checks as a lookup table or a helper that classifies extensions. That would be cleaner later, but it mixes a behaviour-sensitive restructure into what should be a mechanical change, and it is easy to get the dotted and undotted comparisons subtly wrong. So each member keeps its value and signature and only gets a name that says what it holds. For the extension constants I'll let the name record both whether the leading dot is included and the letter case: `DotFDPRJ` and `DotFdprj`, `PJT` and `DotPJT`, `prj` and `DotPRJ`, `DotCIRC`, `DotBAK`. That matters because some call sites compare against `ToUpperInvariant()` output and others hand the value to a save dialog's `DefaultExt` or to `ChangeExtension`. The case and dot are exactly the things a reader needs to check at a glance. `_f3c63_` becomes `ImportDxf`, `LegacyCircuitReader._f3f46_` becomes `ReadLegacyProject`, `_c237_._f4061_` becomes `CreateBackup`, and `WindowPlacement._f4191_` becomes `ForceToMainScreen`.

The main edge case is not changing a value by accident while renaming. The project check in the open path mixes `"." + PJT` with a separate `DotPJT` comparison a few lines later. The `ext != "." + PJT` argument to `OpenProjectFile` must keep meaning exactly what it meant before. I'll rename the declarations in place, not redeclare them, so the string literals stay untouched.

These members are public and used well beyond this file. The save dialog code, the project loader with its recently-used-list check, the save paths that call the backup helper, and the library-window placement and remembered-folder logic all reference them. Probably other files do as well. Every reference has to move together or the build breaks. I'll rely on the compiler to find stragglers. I'll still check that nothing reaches these members through reflection or by string name, which the compiler wouldn't catch.

A test should pin down the observable routing. With the other arguments held the same, a file with each project extension is routed to project loading. A CIRC or BAK file that fails to load as a page falls back to project loading. A DXF import still uses a scale of 4.0 by default. A circuit wrapped in a new project still gets the project extension. Asserting the constant values themselves would also guard against a slip during the rename.